The admin models no longer compile against the current Core library. In this report model, the bare `Stock.Status` and `Stock.RepairingStatus` references no longer reach the Core stock enums. The OEM charge-line label switch also names `ChargeType` members (其他, 送貨到府運費, 到府收貨運費, 租借) that the enum does not define. The admin project needs to build again. Stock status text and repair status text must still render as before. Each OEM charge type must still produce its correct invoice label, because that text prints on customer bills.

Right now the stock and repair rows build `StockStatusString` through `EnumHelper<Stock.Status>.GetDisplayValue`. `RepairingStatusString` does an `Enum.Parse` into `Stock.RepairingStatus`. One sibling file now brings in `ZendeVio.Core.Models.Stock` with `using static`, and another model spells out `Core.Enums.Stock.Status`. So a bare `Stock` probably resolves to the model class rather than the enum container, or it is ambiguous. Qualifying it as `Enums.Stock.Status` and `Enums.Stock.RepairingStatus` is the smallest fix. It follows the `Enums.Oem.ChargeType` style already used later in this file. Adding another alias would just repeat the renaming going on in the other files. The parse behaviour stays as it is: an undefined `EN_RepairingStatus` still shows as its number.

The charge-type switch is the harder part. It matches on member names that do not exist. The enum's members are 清消, 出貨, 收回 and 維修, so I have to map each label to the member it belongs to.

- 出貨 (outbound shipping) gets "送貨到府運費(code)".
- 收回 (pickup) gets "到府收貨運費(code)".
- 清消 falls through to the free-text `ChargeName`, as 其他 did.
- 維修 takes the branch that builds "輔具" + `ChargeTypeString` + "費".

As the comment there warns, that last text comes from the member name. So the invoice will now read 輔具維修費 where it read 輔具租借費 before. That only matches intent if `ChargeTypeString` really is the member name. I want to confirm that, and that no rental charge type is now left without a case.

Elsewhere, the service file changes `Status.Enable` to `Status.上架`, renames the freight-area error code, and switches to `using static`. These are the same kind of drift and have to land together, or the build still fails.

Tests should pin down four things:
- the label text for each of the four `ChargeType` values, including the product-code suffix;
- `StockStatusString` returning the display value for a known status;
- `RepairingStatusString` returning its member name for a known value;
- an out-of-range repair value still printing as a number.